The static application-state class that holds the local endpoint, the display device, the current device and the logged-in user is hard to read. The delegate behind the `LoggedInUserChanged` event has a name that does not match the event. The setters keep the previous value in locals with cryptic abbreviations, so it is hard to tell which argument is the old value. A sibling state class also has a backing field whose casing breaks the private-field naming convention. I want these names to be clear and consistent. Behaviour, event order and the public API must stay exactly the same.

Today the class keeps one private static delegate per event. Each delegate starts as an empty lambda, so raising it never needs a null check. Each public event forwards its `add` and `remove` to that delegate. The setters for `LocalEndpoint`, `DisplayDevice`, `Device` and `LoggedInUser` each store the previous value in a local, assign the new value, and raise a `ValueChangedEventArgs` with the new value first and the old value second. If `UIThreadDispatcher` is set, the event is raised through it. Otherwise it runs on the calling thread. The logic works. The names are the problem: `oipend`, `oddev`, `odev` and `ologged` only hint at "old", and the delegate behind `LoggedInUserChanged` is called `OnLogInUserChanged`. That name differs from the event by more than its prefix, so searching for one does not find the other.

I will rename only the private names. The delegate becomes `OnLoggedInUserChanged`, matching the event. The locals become `oldEndpoint`, `oldDisplayDevice`, `oldDevice` and `oldUser`, so every raise call plainly reads as (current, old). The code suggests another option: replace the explicit `add`/`remove` accessors and empty-lambda delegates with field-like events. I am not doing that. Field-like events start out null, so every raise would need a null check, and the dispatcher calls that take the delegate would change too. That is a change in behaviour, not a tidy-up. Likewise, I will not fold the endpoint and device setters into a shared helper, because the display-device setter deliberately sets `Device` first, so `DeviceChanged` fires before `DisplayDeviceChanged`.

The endpoint setter needs the most care, because the old value also drives a decision. When `Config.Instance.SetComputerIP` is true and an endpoint already exists, the incoming address is ignored: the configured preferred address is combined with the new port. That test reads the saved previous endpoint, so the renamed local must be used in the condition and in both raise paths. The same applies to the `Equals` comparison on `_localEndpoint`, which stays unchanged and still lets a null assignment over null fire the event. The reference comparisons in the device and user setters also stay as they are.

Everything renamed is private or local, so no callers outside the class should break. Any reflection over private field names would still need a quick search, though nothing like that probably exists. The public `LoggedInUserChanged` event keeps its name, so subscribers are unaffected. In the related download-state class, I will rename the backing field `_CurrentRequest` to `_currentRequest` to match the other underscore-prefixed camelCase fields there. Its `CurrentRequest` property keeps its name and its plain get/set.

A full build is the main check that every old reference was caught. The only real risk in a rename like this is leaving one raise path pointing at the wrong identifier. That would fail to compile rather than misbehave, apart from the endpoint condition, where using the wrong variable would still compile.

Tests should fix the existing behaviour in place. Subscribing to `LoggedInUserChanged` and setting a new user should deliver the new and previous users in the right slots, and unsubscribing should stop further calls. Assigning the same user instance again must not fire the event. For the endpoint, with `SetComputerIP` enabled and an existing endpoint, setting a new one should produce the preferred address with the new port and report the earlier endpoint as the old value. With no existing endpoint, the given value should be kept. Setting a display device that is a `Device` should raise `DeviceChanged` before `DisplayDeviceChanged`, with each reporting its own previous value.